In the PTZ preset action detail view, switching channels quickly, or reloading while an earlier server request is still running, can leave the view showing presets from the wrong channel. A slow, stale request can also wipe out or overwrite the list the current channel just received. The preset list shown should always belong to the channel currently selected and to the most recent load. Stale results should be dropped.

Right now ExecuteLoadServerDataCommand starts GetObjectData on a worker thread. That method reads the _channel field and writes straight into _ptzPresetDefs. It first sets the field to null, then lets ServerHelpers.TryExecute fill it through its out parameter. If LoadChannel runs again while a request is in flight, the old worker may read the new _channel partway through, or finish late and overwrite the defs the newer request produced. Because the field is cleared at the start of each run, an overlapping run can also leave the list null after a good result has landed. The field is also assigned off the UI thread, while the comment says the preset list is meant to be touched on the synchronization context.

My fix is to capture the channel in a local before starting the work, and make the worker a static function that takes the channel and returns the defs. The result is then applied in the continuation on the UI context, and only when _task still refers to that same task. LoadChannel sets _task to null, so a channel switch invalidates whatever is pending. I prefer this to locking or cancellation tokens because the task identity check is cheap and fits the continuation that already exists. NotifyUiTask still runs for every task. I need to check that it behaves sensibly for stale ones, probably by comparing against _task too.

A channel with ServerId 0 must still end with a null list rather than the previous result. Tests should cover two overlapping loads where the first finishes last, confirming the second channel's presets remain.